The Unity Monetization ads provider always initializes with the Android game ID and forces test mode, even on iOS and in release builds. As a result iOS players get no ads and shipped builds never serve real ads. Also, showing a rewarded ad with no placement content available should report a failure to the caller instead of breaking.

Right now initialization checks only androidGameId and calls Monetization.Initialize(androidGameId, true), so test mode is hard-coded on and iosGameId is ignored. I'll pick the game ID from Application.platform, using iosGameId on IPhonePlayer and androidGameId otherwise. Test mode will follow Debug.isDebugBuild instead of a new setting, because that already tells debug builds apart from release builds. The empty-ID guard then applies to whichever ID was chosen. The show path casts GetPlacementContent to ShowAdPlacementContent and calls Show on it directly. When nothing is initialized that cast gives null, so I'll call finishCallback with ShowResult.Failed and return early.

The test fixture has to set Debug.isDebugBuild to true by default so the existing expectations stay the same. A new test sets iPhone and a release build and expects the log to report game ID 5678 with test mode False. The test without a game ID should also check that a rewarded ad reports Failed after a step.